The method that groups selected parameters into write ranges by status is hard to follow. Its locals have names like list2, num, num2 and num3 that say nothing about their role, so anyone checking how runs are merged, when a run stops, or how the word count is derived has to trace each variable by hand. I want the locals renamed to say what they hold, with the output list of address and length pairs exactly as it is now for every input.

Today GetListByStatus selects the matching parameters and appends a sentinel entry with No 0. If the list then holds more than one entry, it walks it with an index that the loop header sets to a separately computed value. From each start it extends a run while the current parameter's WordAddressDec plus Word reaches the next one's address, the next entry is not the sentinel, and the running byte total is at most 127. It also stops early if the run reaches the end of the list. It then emits the start address as a ushort and the word count as (bytes + 1) >> 1, masked to a byte, and continues after the run. The logic is fine to keep. The problem is that list2, num, num2 and num3 hide which value is the selection, the run length, the byte total and the next start index.

I rename them to selected, runLength, byteCount and next. I am keeping the existing for loop and its separate next variable rather than rewriting it as a while loop or folding the index update in. That keeps the control flow and the bounds checks identical, and the change stays easy to verify as a rename. I leave the byte-total check, which runs before the next parameter is added, exactly as it stands. The existing comment describes the result: a run can reach about 127 plus one parameter. All of these are locals, so no callers need to change. I am applying the same naming cleanup to similar opaque locals in the neighbouring code that builds write buffers and resolves reference offsets.

A test should confirm the output is unchanged in these cases: an empty selection, where only the sentinel remains and nothing is emitted; a single parameter; adjacent and overlapping parameters merged into one range; a gap that splits two ranges; and a run whose byte total passes 127, to pin where it splits.